The RuleRunWindow list handlers, like several other list windows and dialogs, cast values to the type they already have, such as turning `itemNIL` into a `ListViewItem` before reading its columns. These casts add noise, hide the real declared types and could mask a later type change. Remove them so the code reads plainly and behaves exactly as before.

In the RuleRunWindow handlers that open an article or a room, the code checks `itemNIL` with `XSharp.RT.Functions.Empty`. It then writes `(ListViewItem)itemNIL` into `item` and reads `f._article_id` and `f._room_id` through `GetText`. The parameter is probably already typed as a list view item, so the cast converts nothing. It only repeats the type and would hide a mismatch if the parameter's type ever changed. I'll assign `itemNIL` to `item` directly. `var` still infers a type that has `GetText`, and the empty checks, `Val` parsing and zero-id guards stay as they are.

The same cleanup applies to the sibling classes. In DBRecordListWindowCommon, `oListView` no longer needs a `ListView` cast and `NameSym` no longer needs a `__Symbol` cast. In SearchableListSelectorDialog, `Seek` and `SetItemAttributes` lose their `VO.ListView` and `VO.Control` casts. In DBItemChooseDialog, the `DBRecord` upcasts around `.ID` go, because the member is reachable from the wrapper and `LevelItem` types directly. The `__Usual.ToObject` unwrapping stays, because those values really are usuals. Behaviour must not change, so the essential check is a clean build. The strongest test is that double-clicking a row without an article still opens nothing, and that duplicate detection by record ID in the chooser still works.